On Mono, when a component has no stored rule or its stored rule no longer exists, picking the default first rule in the rules grid fires the selection-changed handling a second time. The fallback should select the first rule quietly and fire at most once, as it does on .NET.

When the component has no stored rule, or its stored Guid is no longer in the table, the fallback sets `_dataGridViewRules.CurrentCell` to the "Name" cell of row 0. It then reads the Id from the owning row and writes it into `RulesSelection[rowId]`. An empty table makes the row access throw, and that is only logged. The assignment runs even when the current cell is already that cell. Mono's grid raises SelectionChanged again on a self-assignment, so the selection handler runs a second time. It probably re-enters this same path.

The smallest fix is to assign only when `CurrentCell` differs from row 0's "Name" cell. The following Id read stays valid either way. An empty table still throws at the same row access, in the comparison now. A test should pin down that with the first cell already current on Mono, SelectionChanged does not fire again, and that the stored Guid is still updated.